Since streams are now run by the recording supervisor, the CMS main window misreads their state. It only understands its own states (Record, Connect, Standby, HDDFull, Stop). A stream that is recording, waiting, paused, ended or failed therefore lands in the wrong tally or matches no filter. It can also block a camera from being restarted or removed, and keep the "all stopped" flag false. The counters, filters and start/stop decisions should treat each supervisor state as the status the screen shows. In the same pass, the EagleEyes push toggle should save the push setting, not the MAC value.

Today the window decides everything from the raw `RecordStatus` of each `CameraStreamData`. `ChangeRecordStatus` groups streams by that value and switches on the group key to fill the tallies. The check that clears `IsAllStop`, the running-stream sum, `Push`, `RecordControl_Start` and the camera filter all compare against `RecordStatuss.Stop` or against `m_SelectFilter`, which holds one of the screen's states. Streams now probably report supervisor values such as `Recording`, `Wait`, `Pause`, `RecordEnd`, `HDDFullWait` and `Fail`, so all of those checks misfire. A `Recording` stream never equals the filter `Record`, so it falls out of the filtered list. A `Fail` stream differs from `Stop`, so it counts as running. That means `Push` won't drop a manually removed camera, and `RecordControl_Start` refuses to restart it.

I want one place that turns a supervisor state into the state the screen shows. That is a small static function: `Recording` becomes Record, `Wait` becomes Connect, `Pause` and `RecordEnd` become Standby, `HDDFullWait` becomes HDDFull, and `Fail` becomes Stop. Anything else passes through unchanged, so streams still set to the old screen values behave as before. Every comparison and the grouping key then go through it. I could instead make the supervisor write screen values into `RecordStatus`. But that throws away detail (paused versus ended, recording versus merely standing by) that other code may want. Keeping the raw value and mapping only where this window counts or filters keeps both.

The edge cases come from the mapping itself. Because `Fail` maps to Stop, a failed stream makes a camera look fully stopped. `Push` then treats it as removable and `RecordControl_Start` allows a new start, which is what a dead stream needs. `RecordEnd` maps to Standby, not Stop, so a stream that has ended but not yet been removed still counts as live. It keeps `IsAllStop` false until it really goes away. The filter has two sides: which cameras qualify, and which of their streams get pruned. Both must use the mapped value, or a camera would qualify and then lose the very streams that matched.

The disk-full path that marks a camera's streams should set `HDDFullWait`, so it speaks the supervisor's vocabulary, and the mapping still shows it under HDDFull. `ChangeRecordStatus` also builds `list2` from every enum value. I still need to look at how that list is used to reset tallies, because it will now include supervisor values the switch never handles.

Two smaller fixes ride along. `RecordControl_UopdateEagleEyesPush_ON` currently calls `UpdateEagleEyesMAC(isenable ? 1 : 0)`, which writes the push flag into the MAC setting. It should call `UpdateEagleEyesPush_ON(isenable)` on the database. The window's FTP service field and its construction move from `CQFtpService1` to `QRecordService.FTP.CQFTPService`, in step with the HTTP side, which now hands playback to `QRecordService.HTTP.Playback1.CQHttpSessionRecordPlayback1`.

A test should fix the mapping for each supervisor value, and check that screen values pass through unchanged. It should check that `Push` removes a manually removed camera whose streams are all `Fail`, and keeps one with a `RecordEnd` stream. Filtering by Record should keep cameras and streams whose raw state is `Recording`. `IsAllStop` should turn true only when every stream maps to Stop. Toggling EagleEyes push should change only the push setting in the database.